The ChangePIDTests setup repeats, inline, the steps that FormTests keeps as private helpers: picking a PCF through the PCF button's dialog and keying a new PID. Both test classes should share one definition of these steps, so the gesture is written and maintained in a single place.

Today FormTests has two private subs. PickPCF queues a cDialogs pick of the file on the "Open" dialog, clicks btnPCF and asserts the dialog was handled. KeyNewPID focuses txtNewPID, sets its text, then moves focus to btnChangePID so the field is left the way a user would leave it. ChangePIDTests needs the same gesture in its setup, and because the helpers are private it copies the steps instead. The copy has already drifted: it never asserts that the dialog was done.

Making the helpers public on FormTests would tie one test class to another. The Fixture module already holds the shared Open helper, so I'll move both subs there as Friend. Then the calls in FormTests keep compiling unchanged, and ChangePIDTests can call PickPCF(frm, strPCF) and KeyNewPID(frm, "67890"). The setup then also checks the pick. The behaviour under test doesn't change. The existing tests, now run against the shared helpers, are what pin this down.